Opening help currently launches the help page outside the program, in whatever the system uses for that file type, so the user is pulled away from the application. Help pages should instead open inside the main window, as one more screen alongside the others.

Right now DisplayHelp builds a path to the Help folder under AppDomain.CurrentDomain.BaseDirectory and hands a file URI to Process.Start. That means the page is shown by an external handler, outside the main window, and the user has to switch back. The main window already shows its screens as view models through AddViewModel, so the natural fix is to make a help page one of those screens. I'll add a small HelpViewModel with a "Help" header and a HelpPath property, create it with a null owner, set HelpPath to "Help/" plus the page name, and pass it to AddViewModel. With Process.Start and Path gone, the System.Diagnostics and System.IO usings can be dropped.

One shift to keep in mind: HelpPath is now relative to the program's working folder rather than anchored to the base directory. That probably matters if the program is started from elsewhere, and it needs a check. A HelpView that renders HelpPath also still has to be wired to the view model, likely through a data template. A test should confirm that DisplayHelp adds a HelpViewModel whose HelpPath is "Help/" followed by the page name and whose header is "Help".